Tidy up the connection-point setup in this COM event interop class. Init currently goes through a redundant local and a redundant cast to store the connection point, and the file imports a namespace it does not use. The code should be leaner, with identical runtime behavior.

Init declares a local IConnectionPoint set to null and passes it as the out argument to FindConnectionPoint on m_ConnectionPointContainer. It then copies the local into m_ConnectionPoint through a cast to IConnectionPoint. The local already has that type, so the cast does nothing, and the temporary only adds noise. I can pass m_ConnectionPoint itself as the out argument. C# allows an out argument to be an instance field, and the field is presumably typed IConnectionPoint, though I should confirm its declaration. If FindConnectionPoint throws because the IID is unsupported, the field is not assigned and the exception still propagates as before. The Guid construction and the ArrayList initialization stay as they are.

The System.ComponentModel using appears to be unused in this file. I still need to check that no attribute or type there depends on it before I drop it. No behavior changes, so the main check is that the project compiles. A test that subscribes and unsubscribes an event would confirm the wiring still works.